The profile client's save (POST), partial update (PATCH) and delete calls send their request and then throw away the response object without disposing it. Over many calls this can hold on to connections and buffered content longer than needed. These three calls should release their responses as soon as they finish. Their behaviour should not change otherwise: same requests, same translated exceptions, and delete still returns true on success.

In these three methods the result of `_httpClient.ExecuteRequestAsync(...)` is awaited and discarded. It is probably an `HttpResponseMessage` or something similar that owns disposable content. Nothing here reads it, so no code ever disposes it, and the underlying connection and content buffers are left for the garbage collector. The fix is to scope the awaited result in a `using` statement with an empty body. I could assign it to a local and call `Dispose` in a `finally`, but that is noisier. A C# 8 using declaration would be shorter, but I am not sure the project's language version allows it given the .NET Standard 2.0 target, so the classic block form is the safer choice. I also keep `ConfigureAwait(false)` in place.

For the delete method I move `return true` inside the using block, so the response is disposed as the method returns. The `ProfileNotFoundException` catch still works: translation happens inside `ExecuteRequestAsync`, so the exception is thrown before the using body runs and nothing needs disposing there. The other methods in this class that read response bodies still need a look to confirm they already dispose properly. A test can use a fake handler that records whether the returned response was disposed after each of the three calls, and check that delete still returns true on success and handles not-found as before.